Message IDs, event IDs and item-type values are named inconsistently across the client. BagData uses Protocal.* and EventConst.* with ItemType names like EquipWeapon. Other classes use Protocol.*, MProtocol.*, Msg.* or EventManager.EventType.*. The same wire message or UI event ends up with several spellings, which makes it hard to follow who sends and who listens. The bag data class should move to the shared naming for protocol IDs, event IDs and item types that the rest of the client is adopting. Its registrations, broadcasts and equip-type checks should behave exactly as they do today.

Right now BagData registers its network handlers in the constructor with (ushort)Protocal.BagInit, BagUpdate, Pick, DropInit, DropUpdate, EquipUpdate, PotionUpdate and OtherRecordItem. It hooks OnDropInit to (int)EventConst.DungeonEnter so that entering a dungeon clears the previous map's drops. When the equipped weapon or exclusive item changes, it raises EventConst.BattleWeaponUpdateUI, BattleExclusiveWeaponUpdateUI and BattleSelectStateUpdateUI. The slot-compatibility switch and the weapon/class check compare itemConfig.type against ItemType members such as EquipWeapon, EquipExclusive, EquipClothes/Underwear/Shoes, EquipHat/Glasses/Mask, Ring and Mantle.

The project is moving everything to a single ProtoID enum, a single EventID set, and ItemType members named ITEM_TYPE_*. MProtocolManager switches on ProtoID.MSG_*, TutorialController registers ProtoID.MSG_PICK and MSG_EQUIP_UPDATE, and DungeonData now registers ProtoID.MSG_DUNGEON_INFO and fires EventID.DungeonInfo. BagData has to follow, or it would keep referring to names that are going away.

Each mapping is one-for-one. BagInit becomes MSG_BAG_INIT, and the rest follow the same pattern down to MSG_OTHER_RECORD_ITEM. The item types map to ITEM_TYPE_WEAPON, ITEM_TYPE_EXCLUSIVE, ITEM_TYPE_CLOTH_1..3, ITEM_TYPE_HAT_1..3, ITEM_TYPE_RING and ITEM_TYPE_MANTLE. The dungeon hook is the one that needs care. DungeonData raises EventID.DungeonInfo when the dungeon info message arrives, so BagData must listen on that same ID. Otherwise OnDropInit silently stops firing and stale drops carry over. I register it as EventID.DungeonInfo directly, without the old (int) cast, because the new EventID values are used as-is elsewhere, for example in CallEvent(EventID.DungeonInfo). The UI events become EventID.BagWeaponUpdate, BagExclusiveUpdate and BagSelectStateUpdate. Whatever bag/battle UI listened on the old Battle*UpdateUI constants needs checking to make sure it now subscribes to these.

I'm keeping the (ushort) casts on the ProtoID values in RegisterMsg. Some other callers pass ProtoID directly, but the cast costs nothing and keeps the overload BagData already uses. I'm not adding an aliasing layer that maps the old names to the new ones. That would keep both vocabularies alive, which is exactly the problem being fixed.

The main risk is a mistranslated pairing. The clothes and hats groups each collapse three descriptive names into numbered ones, and I'm assuming CLOTH_1..3 and HAT_1..3 keep the same underlying values as the old Clothes/Underwear/Shoes and Hat/Glasses/Mask. That needs a look at the ItemType definition, because a shifted value would make CanEquip-style checks accept or reject the wrong items. The same check applies to the numeric values of ProtoID against the old Protocal entries, since the server sends raw IDs. Also, MSG_PICK and MSG_EQUIP_UPDATE are now shared by BagData and TutorialController. That should be fine as long as RegisterMsg allows several handlers per ID, which it probably does because both already registered the old equivalents.

For testing, I'd pin down a few things. Each bag/drop/equip/potion message ID still dispatches to its BagData handler. Entering a dungeon still clears drops through OnDropInit. Equipping a weapon or exclusive still raises both the item-specific update and the select-state update. For each EquipType slot, the same item types are accepted as before, including all three clothes and hat variants. The weapon check still requires the role id to appear in equip_class, with no zero-means-everyone rule.